The shared base class for dialog pages now uses one consistent set of names for its status and error reporting, header, toolbar and footer visibility, page title, connection settings, and lifecycle overrides. The logger page still uses the old names, so it no longer builds against that base class. Until it is brought in line, the project cannot compile and the logger cannot be used. The logger page should build again and keep its current behaviour: the same status and error messages, the same start, stop and reconnect handling, and the same close confirmation.

The logger page inherits from the common page base. Right now the constructor hides three parts of the frame through `_InControlCollections`, `_SetStreamingCapable` and `_CheckTimeSyncStatus`, then shows "logging suspended" through `SetStatus`. In the rest of the page, status text goes through either `_ReportStatus` or `SetStatus`, and failures go through `_ReportError`. The page overrides `StartLogging`, `OnLoaded`, `ConfigureItems`, `OnConnectionChanged` and `ConfirmClose`. It keeps its port and baud rate in `SelectedPort` and `SelectedRate`, and its designer code sets `Caption`. The base class has renamed all of these, and sibling pages are already moving to the new names: `OnItemsCollected`, `OnSessionVisibleChanged`, `ConfirmDiscardChanges`, `ShowError`, `ConnectionAddress`, `SessionBaudRate` and `PageTitle`. So this page fails to compile.

The fix is a mechanical move onto the new surface, with no change in logic. Both `SetStatus` and `_ReportStatus` become `ShowStatus`, and `_ReportError` becomes `ShowError`. The three visibility calls become `SetHeaderVisible(false)`, `SetToolbarVisible(false)` and `SetFooterVisible(false)`, in the same order as before. I map each one by the role of the old member in the base. That mapping is probably right, but I want to confirm it against the base class rather than assume it. The overrides take their new names. `OnLoaded` becomes `RefreshView` and keeps its call to the base first. `ConfigureItems` becomes `OnItemsCollected` and stays empty. The designer assignment becomes `PageTitle`. I could instead add thin shims in the base that keep the old names alive. But the other pages are switching directly, and shims would leave two vocabularies in the base, which is what this rename is meant to end. So I update the call sites.

The port and baud rate properties need care. `SelectedPort` and `SelectedRate` are written in `StartNewSession` from the port dialog's selection. They are read again in the reconnect branch of `OnSessionVisibleChanged`. Both the write and the read must move to `ConnectionAddress` and `SessionBaudRate` together. If one is missed, a reconnect would use a different value from the one the user picked. `SelectedGroup` and `Device` keep their names. The self-call inside `ConfirmDiscardChanges`, on the Abort answer, has to follow the rename of `StartLogging` to `StartNewSession`. Otherwise it would bind to a different member, or to none.

Semantics need one check. The old `OnConnectionChanged` took `isConnectPoll`, while the other page's `OnSessionVisibleChanged` names the same parameter `firstTime`. I keep this page's body and parameter name as they are. Before relying on it, I still need to look at what the base actually passes, to be sure the true branch still means what this page expects. Likewise, `RefreshView` reads `IsRunning` from `tmrLogData.Enabled`. That is only correct if the base calls it when the old load hook was called, or at least at a point where the timer state is meaningful.

Nothing else in this file should change. The toggle behaviour of `StartNewSession` stays. So does the shutdown and clearing of `Device` on a failed start or reconnect, the timeout set before logging, and the main loop's handling of `_LogReady`. Other pages and the base class are being updated alongside. Any remaining callers of the old names elsewhere will surface as build errors.

For tests, building the project is the first gate. After that, I want to pin down a few things. The status reads "logging suspended" after construction and flips with the timer in `_UpdateView`. A failed start leaves `Device` null and shows the exception message through the error path. Closing while a session runs and answering Abort stops the session and allows the close, while any other answer keeps the window open. A reconnect uses the port and baud rate chosen in the last session dialog.